When an asset is placed in the Training Manager editor, it is only half set up. It never gets its link to an exercise entry, and its special components (such as its model) are not prepared. Assets should place, show options and delete like other items, without ever joining the exercise's lists.

Right now the instantiate helper calls ItemController.SetEntry only when `items` is non-null. An asset has no list in the exercise, so its controller is never given an entry. The placement path then calls AddItemToXML on that half-initialised controller. The guard in the helper was standing in for null handling that really belongs in ItemController. So I'm moving that handling there: AddItemToXML and DeleteItemFromXML will do nothing when `_items` is null, and delete also checks Contains. With that in place, SetEntry can always be called, with a null list for assets.

After placement I also call AddComponents on TMSpecialComponents. I use `?.` because only the asset prefab carries that component. The helper now dereferences GetComponent<ItemController>() for every prefab, so I need to confirm the asset prefab has one; it probably does, through Item("AssetItem"). Tests should check three things. Placing and deleting an asset throws nothing and leaves every list untouched. Its special components get added. Spawn points and triggers still join and leave their lists as before.